The main menu controller is hard to read and easy to misread. Two of its helper methods have meaningless names, so you have to open each one to learn that one redraws the selected car on a timer and the other applies the selected clothes material. The rank thresholds that choose the rank sprite are written with leading zeros. Someone used to C or Java may read those as octal values. We want clear method names and plainly written thresholds. Rank display, car refresh and clothes rendering must behave exactly as they do now.

Right now `Start` (or whatever sets `Time.timeScale`) records `lastSelectedCar` and `lastSelectedClothes` from `DataSaver`. It then starts a repeating call to `_Func` with no delay and a 0.3-second interval. `_Func` compares `DataSaver.SelectedCar` with `lastSelectedCar` and reacts when the selection changes. `_Func2` sets `policeman.material` to `clothesGame[DataSaver.SelectedClothes]`, and it is called at the end of the clothes-selection loop. Nothing is broken here. The names just say nothing about what the methods do, so every reader has to open both bodies to find out.

I'll rename `_Func` to `_RenderSelectedCar` and `_Func2` to `_RenderSelectedClothes`. The renames need care because `_Func` is invoked by name through `InvokeRepeating` with a string literal. The compiler won't catch a mismatch there. A stale string only shows up at runtime as Unity logging that the method can't be found, and then the car preview quietly stops updating. So the string argument has to change together with the method name. `_Func2` is private and is called directly at the end of the loop, so that call site updates in the usual way. Other string-based references, such as `Invoke`, `SendMessage` or `CancelInvoke` calls using "_Func" or "_Func2", probably don't exist, but I still need to search the project for those literals before I consider the rename finished.

The rank ladder compares `DataSaver.Runk` against thresholds written as eight-digit literals with leading zeros, like `00020000` and `00000300`. C# has no octal integer literals, so these already parse as decimal 20000, 300 and so on. Removing the zeros changes no value. It only stops a reader from assuming octal and thinking the thresholds are wrong. I'm not switching to digit separators or moving the thresholds into a table. Either would be a bigger restructuring than this cleanup needs, and a table would change how the ladder reads, not just how it looks.

On edge cases, the ladder runs from `>= 20000` mapping to `spritesRunks[18]` down to `>= 0` mapping to `spritesRunks[0]`. Every boundary and sprite index stays the same. A negative `Runk` still matches none of the branches, just as it does now. I'm leaving that alone because it is outside the scope of a readability pass. The `>= 0` line becomes a plain zero, which C# treats exactly as it treats `00000000`.

Nothing else in this file has to change beyond the string in `InvokeRepeating` and the one direct call to the clothes method. Both renamed methods stay private, so no other class can call them directly. The only exposure is through name-based lookups, which is why the project-wide search for the old literals matters.

A test should pin down behavior, not names. Changing `DataSaver.SelectedCar` after start should still be picked up by the repeating check within its interval. Selecting clothes should still set `policeman.material` to the matching `clothesGame` entry. For ranks, values right at and just below each boundary should choose the same sprite index as before. For example, 19999 should give index 17 and 20000 should give 18, with 99, 100 and 0 checked the same way. An edit-mode or play-mode check that the repeating method resolves, with no "method not found" warning, would guard the string-based call.